Every window that subscribes to purchase and payment events casts the event enum to int by hand before calling EventCenter's Register, Unregister or SendEvent. The casts clutter each call and are easy to get wrong, and the same pattern is repeated across many shop and activity windows. We want these calls to take the enum values directly, with no change in which handlers receive which events. Registration and unregistration must still pair up exactly, so windows do not leak handlers or miss payment callbacks.

In this shop window, RegisterEventHandler and UnRegisterEventHandler cast three EventCenter.EventEnum members to int: BuyPropSuccess, HandBuyResult and CancleBuyCharging. They wire BuySuccess, HandBuyResult and CancleChargeing. Other windows do the same with their own enums, such as EventEnum, GameEvent, MESSAGE_TYPE and MessageType, and one SendEvent call uses Event_num. I remove every cast so the call sites pass the enum itself. This only works if EventCenter accepts enum arguments and turns them into the same int key the casts produced. I still need to confirm that in EventCenter.

I keep the int keying rather than giving each enum type its own channel. A sender or listener I have not converted yet may still pass an int. It has to reach the same handlers. Different enums that share an underlying value already collide today, and this change neither adds nor fixes that. Register and Unregister must produce identical keys, or a handler stays attached after OnDisable.

In the diamond check I also drop the explicit long cast in curCost. That rests on product.cost.count already being long. I have to verify its type first. If it is int, the cast stays, because the comment above it exists to stop large quantities from overflowing. A test should register a handler with an enum and fire it through an int-cast send, then check it runs once. It should also check that unregistering with the enum detaches it. Finally, it should check that curCost for a large count is not negative.